A plan saved with grout switched on does not come back intact when it is restored from the plan list. The grout width and colour the user picked in the grout panel are lost on walls, including ones paved with an irregular template. Restoring a plan should reproduce each surface's grout width and colour as saved, so users can trust saved plans. The plan-restore test should also catch this kind of loss.

In ZFController, every SetZhuanFeng overload returns early while isClose is true. isClose starts true and goes back to true on UIClose, so it is false only after UIApply. Restoring a plan probably goes through the overloads that take an explicit ZhuanFeng, and it does so while the grout panel is closed. Those calls do nothing, so the saved width and colour never reach the material. The guard makes sense for the overloads that push the panel's own slider and colour values. It makes no sense for callers that pass saved values. I remove it only from the two overloads that take a ZhuanFeng and keep it on the others. Opening the panel or flipping isClose during load would also work, but it would tie plan loading to UI state.

The test cannot see this today. Surfaces() fingerprints each House-layer material by texture name, scale, offset, _OpenZF and _ZhuanFeng, and none of these covers width or colour. I add _ZFWidth and _ZFColor to the fingerprint, but only when _OpenZF is 1. Materials without grout would otherwise compare values that mean nothing.

PlansAreRestoredFromThePlanList then needs real grout and an irregular surface before it saves. It opens the grout panel, sets the width to 3 and colour "2", and calls UIApply. It then chooses a product, paves WallB with template yx01, and cancels the irregular mode. After that, the saved and restored fingerprints must match. Irregular paving now refuses combination and corner-border products, so the test must use an ordinary product. The pattern test checks that refusal on its own.